In the multiplayer zombie mode, the on-screen joystick has no place on the screen's canvas, so it cannot appear or be driven the way a player drives it. The stick should sit on the zombie screen's canvas and show once the round begins. Tests should then steer the zombie through the stick rather than by setting its position or facing directly.

The AssetTable setup for the multiplayer zombie builds meshes and textures, hides the bite, extra-time, pre-end-game and splatter panels, and wires the "Comenzar" play button. It never places the joystick objects anywhere. JoystickOBJ and myjoystick are left wherever they were created, off the canvas, so a UI stick has nothing to render into and no way to be driven as on-screen input. I will parent JoystickOBJ to CanvasObj, then parent myjoystick under JoystickOBJ. I pass false for worldPositionStays so both keep their local layout and do not get remapped into canvas space. Showing the stick when the round starts is probably handled by the existing zombie control code, but that still needs a look.

Because the stick is now real input, the tests stop writing JoystickPosition and stop calling LookAt on the zombie. They turn it with a sideways "stick x 0" command, walk it forward with "stick 0 1", and wait until a condition holds, such as the speed box going inactive or the zombie's animation being disabled. The tests should then confirm that the zombie ends within 2.5 of the spring, that actualspeed becomes 4.5 after it takes a speed box, and that the timer check still holds when a time box adds 10 s at the start.